Several test classes each repeat the same setup for a player who is past the novice guides. They also keep their own copies of a console-capture helper and of fake ad bridges, and those fakes differ slightly. I want one shared version of each, so that a change to the setup or the fakes happens in one place and the tests do not drift apart.

In ComponentTests, Match seeds GameCount 5, SigninShowNovice 1 and lastSiginTimer set to now through Saved. It also defines a private Log that swaps Console.Out for a StringWriter and restores it in a finally block. PlatformRuleTests, MatchTest and LobbyTest repeat the same seeding. PlatformRuleTests keeps an identical Log. There are three fake bridges: FailingJsb, AdJsb with a numeric code, and MatchTest's TestJsb. They are near-duplicates.

I'm moving all of this into GameTest, since every suite already derives from it: the guide-skipping prefs as one protected helper, the protected Log, and one protected TestJsb with cached, fail and a vibration counter. Each caller then uses these instead of its private copy. AdJsb callers that set code 0 switch to fail = true, and cached = false carries over unchanged. LobbyTest's Today only fed the seeding, so it goes. The J1 boot test's hand-written console swap can become a Log call. Behaviour should not change: the same prefs are saved, and the ad answers keep the "type,1" or "type,0" form. The existing tests are the check.